Two helpers in this base class fail on ordinary inputs. ConvertToBigYuan, which renders an amount as Chinese capital numerals, only knows the units up to 万, so any integer part of six or more digits goes past the end of its unit string. The string reverse/restore pair only handles inputs of one length parity (probably even), so other inputs come back garbled and cannot be restored. Both should work for any length.

In ConvertToBigYuan the integer digits are probably matched to a character in Unit by position. Unit holds only "元拾佰仟万", so the sixth digit has no unit and the lookup fails or goes out of range. The remaining conversion logic needs a look to confirm it only indexes Unit by digit position. I would rather extend the string with the repeating 拾佰仟 cycle, alternating 万 and 亿 at every fourth place, than rework that logic or add a separate large-unit table. This keeps the lookup as it is and covers far larger amounts. Amounts longer than the new table still overflow, but that is well beyond realistic money values.

In the encode routine that builds ReverseArray, only the branch guarded by the existing condition (probably an even PlainStrLength) fills the array. For other lengths nothing is written, so the returned string is default characters. I'll add an else branch that takes half as PlainStrLength / 2 and reverses the first half. It then reverses the remaining tail from half to the end, which absorbs the extra middle character. The decrypt routine gets the identical mapping into XorToArray. That mapping is its own inverse, so a round trip restores the input. Tests should round-trip odd lengths, including 1 and 3, and check that even-length output is unchanged. They should also convert an amount of at least 100000 to confirm the 拾万 units.